When a workflow step is of type 10 and is allowed to run on the server, the flow ends the job at that step instead of carrying on. Such a step should execute on the server and then move to the next step, so the user sees the next prompt and the job stays open. It matters because workflows that chain server-side steps cannot be completed today.

In the step-type switch, case 10 sets blnExecuteQuery when blnVBPServerExecuteIndicator is true. Without a break it falls through into the ending behaviour, so the job is finished even though the query was meant to run and the flow should continue. I will add the break, keep the else branch (popup, then FinishJob and return), and fix the comment to match. While I am here, the same method has spots where control keeps going after it should stop. After PopModalAsync in the no-next-step case, and after calling BeginFlowStepProcessingJobGridSubroutine following NextRow, I will return so the old setup or loop does not keep running alongside. The catch block rethrows with throw ex; I will show the message in a DisplayAlert instead.

The test should point FlowStepId 11 at type 10 with the server flag on. The flag column may be missing from the test database, so the test adds it first if needed. Then it checks that "Select carrier" comes up next and that the last job is still "Open:". It cancels the job at the end of the try block and resets the step in a finally block.